When a card is read and the current benefits are fetched, the current period's benefit is looked up by its BeginDt. The match should instead be made on the benefit's StartDate. That is the date the other period lookups use, and it keeps card-read benefits consistent with the rest of the period handling.

Today, with getCurrentBenefits set, I build periodStart from the current year, the current month and PeriodStartDay at midnight. I then take the first entry in mostRecentBenefits whose BeginDt equals periodStart exactly. The other period lookups in this module, both the online-benefit matching and the CDP issuance matching, compare Date.Parse or DateValue of StartDate against the period date. BeginDt is the odd one out, so the card-read path can find nothing when StartDate would match.

I will switch the filter to Date.Parse(m.StartDate) = periodStart and update the comment to say "StartDate is that day". A StartDate that carries a time of day will not equal the midnight periodStart. An unparsable or Nothing StartDate makes Date.Parse throw, so I should check how mostRecentBenefits gets populated. The existing throw when PeriodStartDay is past the month's last day stays. A test should cover a benefit whose StartDate falls on the period day being returned, and one whose BeginDt alone matches not being returned.